Biota defaults fail to load when the program is started from a folder other than its own. The default path "Data\biota_defaults.jnp" is resolved against the current working directory. The defaults should be found in the Data folder beside the program wherever it is launched from.

Two loaders take a relative jsonPath whose default is "Data\\biota_defaults.jnp". Both pass it straight to File.Exists and the read. That resolves against the process working directory. When a user launches from a shortcut, a script or another folder, the file is not found. The first loader throws, and the phytoplankton loader returns null, so it will try again on each call until a load succeeds. I will combine jsonPath with AppDomain.CurrentDomain.BaseDirectory at the top of each loader. In the phytoplankton one this goes after the cached-result early return, so a cache hit skips it. I prefer this to changing the working directory at startup, which would affect unrelated code.

Path.Combine returns the second argument unchanged when it is rooted. Callers who pass an absolute path therefore keep their behavior. Callers who pass a relative path now get it resolved against the program folder, not the working folder, which is intended. A test should run with a different working directory and check that the default file still loads from both loaders. It should also check that an absolute path is honored unchanged. Other relative file loads in the project probably need the same look.